Filling data items crashes with a null reference when the bulletin info dictionary or the data item dictionary has not been loaded. Instead, items whose source dictionary is missing should be treated like items whose key is absent: editable and empty.

In the loop that fills data items, an item with InfoSource Project is checked against allBulletinInfoList, and an item with InfoSource Bulletin against dicDataItemList. If the key is missing, the item is set to DataItemReadOnly "false" and an empty DataItemValue. Both checks call ContainsKey directly, so when either dictionary is null the method throws instead of falling back. Probably one of them stays null when no bulletin or project data has been loaded yet, but I still need to look at how they are populated.

The smallest fix is to treat a null dictionary the same as a missing key, adding a null check before ContainsKey in both branches. That keeps the existing fallback and gives one path for "no data." Initialising the dictionaries elsewhere would also work, but it touches more code and other callers might depend on the null state. Items with any other InfoSource are left as they are. A test should run each source type with its dictionary null and check that the item ends up editable with an empty value and no exception.